Two things in the main form's startup tests need tightening. A report added from the toolbar has no schedule until it is edited. Startup should still list it, with "Not Set" as its export interval, give it no trigger, and go on scheduling the other saved reports normally. Also, the message box checks only record that a message box appeared, so a wrong or missing message passes unnoticed. The tests should check the text the user actually sees, including the message shown at startup when there are more reports than the free version allows.

The startup test now saves two scheduled reports, Sales and Stock. It checks the grid for the Sales description, and for Stock's name, its "Not Set" description and its "Never" last export. It then checks that the scheduler is started, that job "1" exists and that trigger "trigger_2" exists. Nothing covers a report whose cron format is null. That is the state of a report just added from the toolbar, so a null schedule that breaks startup or makes a bogus trigger would go unnoticed. I will save a report named "New" with a null cron first. It then gets id 1, so Sales becomes 2 and Stock 3, and every grid index and key in the test moves by one. The test should expect three rows, "Not Set" in colExportInterval for row 0, job "2" and "trigger_3" present, and "trigger_1" absent. I will not assert whether a job is registered for the unscheduled report. That is not the point, and I would rather not pin it.

The second problem sits in the shared message box capture. It records the form's type name, so every check compares against "MessageBoxForm". The helper, probably in the test base, has to return each box's displayed text instead. Every assertion that uses it must change together: the report limit checks, the missing parameter export and the empty report name in settings.

For the over-limit startup case I will assert a single box whose text starts with "Nice try, but this free version is limited to 6 reports." Matching only the start keeps the test from breaking on wording after that first sentence. It still shows the right message appeared exactly once. The existing checks of seven grid rows and no scheduler stay as they are.